The note editing dialog has a toolbar with Undo, Redo, Cut, Copy, Paste, Delete, Select All, Clear All, and, on the rich-text toolbar, Format, Bold, Italic, Underline, Strikethrough, Highlight and Bullet. These buttons need to work on the note box. They should also show the right state: editing buttons are available only when they can act, and the style buttons show whether the selected text is bold, italic, underlined or struck through. Without this the toolbar is misleading and users must rely on keyboard shortcuts. It should behave like the main window's Edit menu.

The dialog edits a single note in NoteBox, and its toolbars live in BarMgr. In the part of the file I am working on, the only action is ClearBtn's handler, which calls Template.SetNote(0, null). Nothing in this file enables or disables the toolbar tools from NoteBox's state, and nothing carries a toolbar click through to the box. The main window already does this for its own note box: its Edit menu enables the plain tools, turns on the formatting tools, and checks Bold, Italic, Underline and Strikethrough from SelectionFont. The dialog needs the same two pieces, one to refresh the tools and one to run them.

For the refresh I want one method, UpdateUI. Undo and Redo follow CanUndo and CanRedo. Cut, Copy and Delete need a non-empty selection. Paste is enabled when the box can paste either DataFormats.Text or UnicodeText. SelectAll and ClearAll need text in the box. The style buttons are StateButtonTool, so I need the UltraWinToolbars using directive in this file. A selection that spans several fonts gives a null SelectionFont, and I treat that as no style rather than letting it throw.

The main window sets the style buttons with InitializeChecked. Here I set Checked instead, and setting Checked raises ToolClick. A refresh must not toggle the very style it is reporting, so I raise bNoToolClick around those four assignments and lower it afterwards. That flag has to be declared on the form, and whatever ToolClick handler forwards to OnToolClick must return early while it is set. I still need to check that field and that handler, and I need to confirm that ToolClick and NoteBox's selection and text events are wired so UpdateUI runs when the dialog opens and on every change.

OnToolClick switches on the tool key. The plain keys call the RichTextBox methods directly. Delete sets SelectedText to an empty string, and ClearAll calls Clear. The formatting keys go through RichTextSupport.RichTextControl, built on NoteBox.Handle. The font dialog is owned by this form's Handle. Those keys only exist on the rich toolbar, so a plain-text setup never reaches them, and an unknown key simply falls through. After any action I call UpdateUI so the enabled states and checks match the new state of the box, for example Redo becoming available after Undo, or Bold showing checked after it is toggled.

A test should pin down these behaviours. With an empty box, Cut, Copy, Delete, SelectAll and ClearAll are disabled. Selecting text enables Cut, Copy and Delete. Clicking Bold toggles bold on the selection and leaves the button checked without toggling it back. Selecting text in two different fonts leaves all four style buttons unchecked. Undo becomes enabled after typing, and Redo after an undo. Paste follows the clipboard holding text.